In the archive editor, the private field that holds the archive header is named as if it always holds the header read when the file was opened. In fact every appended chunk replaces it with a new header that points at the relocated content table. The name misleads anyone reading the in-place entry update or the append path into thinking they use a stale table offset. That invites wrong "fixes" and makes the code harder to review. The field should be named for what it holds, the archive's current header, with no change in behaviour.

The constructor opens the archive with a reader, copies the content headers and the header into fields, then opens a write stream on the same path. Updating an existing entry serialises the entry and writes it at the header's ContentTableOffset plus index times the entry size. AppendStream writes the new data starting at the current ContentTableOffset, where the table used to be. It points the entry at that spot, then writes the whole table just after the new data. It then builds a fresh header from the new table offset and writes that header at position zero. AppendChunk grows the entry array and hands off to AppendStream. The field `_originalHeader` is overwritten in AppendStream, so after the first append it no longer holds the original header at all.

The problem is only the name. Someone reading the in-place entry update sees `_originalHeader.ContentTableOffset` and may reasonably suspect a bug: after an append the table has moved, so an "original" offset would write into what is now chunk data. The code is correct because the field tracks the current header, but the name says the opposite. I plan to rename it to `_header` throughout.

I weighed two other options. Keeping a separate original header next to a current one adds state that nothing reads; no code path needs the header as it was at open time. Keeping the name and adding a comment leaves the misleading identifier at every use site, and a comment in one place does not help a reader who lands on another. A plain rename is the smallest change that makes each use read correctly. The field is private, so no outside code depends on the name. Every reference in this class has to change together: the declaration, the assignment in the constructor, the offset calculation in the entry update, the seek and the new table offset in AppendStream, the entry built in AppendStream, the header rebuild and write, and the placeholder entry in AppendChunk.

Behaviour must stay identical, so any existing tests should keep passing without edits. The rename also points at a useful test that pins down why the field must track current state. It would append a chunk, then replace an existing entry in place, then reopen the archive and check that the entry is correct and the appended data is intact. A second case would append twice in a row and check that both chunks and the table read back correctly. That confirms each append builds on the header written by the previous one.